In a world with no bow challenge, hitting an arrow target throws an error, so the hit never registers and its distance is not shown. Also, a target that is destroyed on hit while its hit camera is running leaves the bow HUD hidden and the camera stuck on. Hits should work everywhere and always return the player to the bow view.

When a target is hit, it sends OnHitWithExplosiveArrow if the arrow is explosive, then OnHit, then calls BowChallengesManager.Instance.NotifyTargetHit with no check. In a scene without that manager, Instance is null, so the method throws before it reaches ShowDistanceShot. Elenna has the same unguarded IsInChallenge access, and that gets a null check too. A separate problem: when DestroyOnHit is set, the object is destroyed right away. If m_pCam is active, the coroutine that waits fWaitTimeAfter, turns BowHUD back on and turns m_pCam off runs on this object, so destroying the object probably stops it. The HUD then stays hidden and the camera stays on.

I guard the notify with a null check rather than requiring every world to contain a manager. I also put off the destroy while m_pCam is active, and do it at the end of the coroutine, after the HUD and camera are restored, when hit and DestroyOnHit are both true. If there is no camera, or it is inactive, the object is still destroyed immediately. ShowDistanceShot still reads transform.position after Destroy, which works because Unity destroys the object at the end of the frame. A test should hit a target from afar in a world with no bow challenge and check that no exception is thrown and the distance is shown.